Meta collection progress never moves today. Collecting details for simple collections does not count toward the current meta collection. After a restart the game does not resume at the right meta collection. Resetting stats leaves meta and simple collection progress in place. Meta progress should grow with every detail collected, survive a reload and clear on a stats reset.

Right now AddDetail reads the current meta collection and compares its reached count with its detail count, but it never increments the reached count, so that check can't move forward. Nothing calls AddDetail when a simple collection detail is reached either. I'll bump the reached count at the top of AddDetail. Then, in the simple collection manager, I'll call it right after details are saved and persist with SaveMetaCollection. currentMetaCollectionNum isn't restored after LoadMetaCollection in Start, so it always begins at 0. Rather than saving the index as a separate value, I'll derive it: I'll advance while the current collection is full and a next one exists. The bound currentMetaCollectionNum + 1 < Count keeps it from running past the last collection when everything is complete.

For resets, both managers subscribe to ProfileManager's StatsIsReset in Awake and unsubscribe in OnDestroy. The meta handler zeroes each reached count and the index. The simple handler zeroes every detail's reached value. OnDestroy touching ProfileManager.Instance during teardown probably needs a look. Tests should pin down that reached counts survive a scene reload and that collection buying still works.